When a caller cancels while the stall guard is waiting for the next item, the wrapper gives up without stopping or waiting for the pending read. The source enumerator can then be disposed while a read is still in progress. A cancel should still surface as a plain cancellation, but only after the source has settled.

Each pass of the stall guard races `MoveNextAsync` against a delay on its own linked token. When the delay finishes first, the code calls `ct.ThrowIfCancellationRequested()` right away. A caller cancel probably ends the delay early as well, so in that case we throw before `guard.CancelAsync()` runs and before `nextTask` is awaited. The finally block then disposes the enumerator while its move is still pending. That is the situation the drain step exists to prevent. It probably also matters for chat.stop, where a reply that is mid-stream should end as "stopped".

I will run the cancel-and-drain path whether or not the caller cancelled. `fired` becomes `!ct.IsCancellationRequested` so it still marks only a real stall; it is probably read later to tell the two cases apart. The cancellation check moves after the drain, so a caller cancel still ends as `OperationCanceledException` and a stall still ends as `ProviderException` with `Stalled`. The header comment needs to describe this new order.

A test should cancel the caller token while a slow source is between items. It should expect an `OperationCanceledException`, not `Stalled`, and it should expect the source to be disposed only after its pending move completes.